The job content model no longer matches what the backend sends, and it sits apart from the other content types. A task's type is only a free-form string. A task cannot say which sword, character, map item, vlog or episode it is about, or which map location it uses. Items placed in a street view have no position. Jobs also lack an image and a tutorial-availability flag, the quest giver is kept as a string, and the reward list has the wrong name. Jobs should load from current content and be handled like every other content item.

Today JobVO is a standalone serializable class with its own id, name, description, a string quest_giver and a reward list. Each nested Task carries job_task_type as a plain string. Nothing ties a task to the content it targets, so code that wants "visit this map location" or "watch this vlog" has to infer it from loose text. The new content types (SwordVO, CharacterVO, MapLocationVO, VideoVO and others) all derive from ContentItem. I'll make JobVO derive from it as well and drop the local id, name and description. ToString still refers to those three, so ContentItem probably supplies them, and I need to confirm that before I delete them.

I'll turn the task type into an enum whose members are the backend's snake_case values: view_sword, read_character_bio, visit_map_location, explore_map_location, find_map_location_item, watch_vlog and watch_cyoa. I have to check that the serializer parses enums by name. I also need to decide what happens when it meets a type it doesn't recognise, so one new task type on the server cannot break loading the whole job list. content_item_id means something different for each type. map_location_id, static_item and position_x/position_y probably only matter for map tasks. questGiver becomes a uint, which is presumably a character id, and reward becomes rewards, matching TimeGameVO. I'll add image and available_in_tutorial.

Every reader of job_task_type, quest_giver or reward has to move to the new fields. A test should deserialize a sample job JSON covering each task type. It should check content_item_id, map_location_id, positions and rewards, and confirm that the inherited id, name and description fill in and that ToString prints them.